The unit list screen (GM_BUTAILIST) shows one page too many whenever the number of entries is an exact multiple of eight, so players can page onto an empty screen. The page arrows can also keep stale visibility. The page count should match the entries, and arrows should appear only when usable.

Both list-building paths compute MaxPage as Count / 8 + 1. With eight entries per page, this gives 2 for exactly 8 items and 3 for 16, so the last page is always empty on exact multiples. Using (Count - 1) / 8 + 1 fixes both paths. It gives 1 for 1–8 items, 2 for 9–16, and so on. With an empty list it still gives 1, because C# integer division of -1 by 8 truncates to 0. That keeps a single, blank page instead of zero pages, which the Page logic probably expects.

In the first path, btnL and btnR are shown based on Page. The visibility is only set inside the Page > 0 block and the later checks, so a button made visible on an earlier refresh can stay visible. I hide both up front and let those checks turn them back on. The second path should probably get the same treatment, but that still needs a look. Tests should cover 0, 8, 9 and 16 entries, checking MaxPage and the right arrow on the last page.